When a large ball breaks, its splash sometimes doesn't reach full size. If a splash object was previously used by a smaller ball, the large ball's splash grows from half size only to whatever scale the smaller ball left on it, so it looks undersized. A large ball's splash should always grow to full size, however the pooled object was last used. The fix should be covered by a play-through test that checks the splash ends at full size.

The splash setup switches on the brick size and, for each size, usually sets a base localScale and then appends a DOScale tween with From(). This tween animates from a smaller value up to whatever scale the transform currently has. The size just below L sets 0.75 and tweens from 0.4. The L case sets no scale. Its comment says it "keeps whatever scale the object already had", and it tweens from 0.5. That only works for a freshly made object. Splashes are pooled, so a splash reused after a smaller ball still carries that ball's scale, 0.75 for example, and the L tween ends there instead of at full size.

The fix is to set localScale to 1 in the L case before appending the tween, as the other cases do, and to drop the misleading comment. I could reset scale when a splash goes back to the pool instead. But every other size already states its own base scale, so making L explicit keeps the pattern consistent. It also doesn't depend on pool return code that I would still need to check.

The test needs a pooled splash that was last used by a smaller ball. I set up a level where a first ball breaks bricks, then tap mExtraLifeButton to get the large ball and wait long enough for the first ball's splashes to go back to the pool. While pressing, I watch the children of EffectLauncher that have a CNBWaterColor. A child that appears new in a frame, after the first frame, with a scale between 0.5 and just under 0.55 is the start of a large ball's splash. Forty frames later its scale must be exactly 1. I expect exactly one such splash before the round ends, and no player errors. Matching on the 0.5 start keeps the test from confusing it with splashes from other sizes.